The turbulence health-check code spells "turbulence" as "turbulance" in class, property, struct and binding names. The misspelling shows up anywhere the API is used, which makes it hard to search for and easy to get wrong. Correct the spelling throughout, with no change in behaviour.

GraphTurbulence builds its chart by passing healthCheck.TurbulanceTest.TurbulanceView to GraphCharts.PerPath. It also passes the property names "TurbulanceValues" and "TurbulanceLimit" as strings, then copies MaxLabel from the test. The test class, its collection, its view source and the nested struct all carry the same misspelling. I am renaming the class to UsTurbulenceTest, the health-check property to TurbulenceTest, and the struct members to TurbulenceValues and TurbulenceLimit. This view has to follow the rename.

The compiler will catch the member accesses, but the two string arguments are the trap. PerPath probably resolves them by reflection or binding paths, so a stale string would still compile and would only fail at runtime, likely as an empty chart. They must match the new struct property names exactly. Before finishing I still need to search the whole project, including XAML and any other string-based bindings, for remaining "Turbulance" text. A useful test builds a health check, renders GraphTurbulence, and checks that the chart actually shows per-path values and the limit of 1.